The processor test pack loads tests poorly in two ways. First, one test with an empty or missing action list stops loading of all tests after it, so later tests go unrun without any notice. Second, an action that has opponent changes but no "changes" entry throws instead of treating the missing changes as empty. The debug "Good?" line also looks up "changes" directly and compares against it. Every well-formed test should load, and a missing "changes" should count as an empty string, so partial test data no longer crashes or hides tests.

In the initialization loop over testsData, an entry whose actions list is null or empty hits a `break`. That ends the loop, so every test after it is never built, and nothing reports it. The comment beside it even describes this. The right behaviour is to skip only that entry and keep going, so the `break` becomes a `continue`. The debug log stays, which still shows which test was being initialized.

The expected-changes expression has a mismatch in its condition. It goes into the concatenation when either a "changes" key exists or opponentChanges is non-empty. In the second case it then indexes `actionData.action["changes"]` directly, which throws when the key is missing. The code already reads opponent_changes through DictionaryUtils.GetValueOrDefault with an empty-string default, so I read "changes" the same way. I don't want to narrow the condition to require "changes", because then opponent-only expectations would turn into null and never be compared. With the fix, goodChanges is just opponentChanges when "changes" is missing. It stays null only when "changes" is absent and opponentChanges is empty. The "ignore" literal still disables the comparison.

Later, the debug line computing "Good?" indexes `_actionCopy["changes"]`. That has the same missing-key problem, and it also ignores the opponent prefix. I switch it to compare `outputChanges` with the local `changes` value already in scope there. Even so, it still doesn't compare against opponentChanges + changes the way the line above prints it. Tests should cover three cases: a test with an empty actions list followed by a valid one, where the valid one must still load; an action with only opponent_changes, where the expected text must equal opponentChanges and no exception is thrown; and an action with neither key, which keeps its null expectation.